Test classes that drive play through the host each set up a level's scene control by hand, with its start point and first checkpoint. The same spawn-and-link steps are copied across tests. A single shared setup step is wanted, so new tests can get a working level without repeating that wiring.

The abstract Play base class already gives tests helpers like Game.Frames and the Player shortcut. It has no way to build a level's LEVELCONTROL with its start and checkpoint. So the NPC town setup and the enemy level setup each spawn START, a checkpoint and LEVEL with AudioSource and LEVELCONTROL, set FIRST_CHECKPOINT and START by reference, then wait frames. I want one protected static helper on Play that does exactly that plain wiring and then lets 10 frames pass, so LEVELCONTROL can pick up its references.

I'm leaving out extras such as REGION or TIME_TARGET, because only some tests need them. Those tests can set them after the call, since the object is named LEVEL. The existing copies in the test classes could later call this helper, but each one differs slightly, so they need a look first. A test should check that after the helper runs, the level starts with the player at the start point.